Which mode a level is in (story or not) is checked against several different game-type enums, so screens disagree. The in-game timer looks for a "Clock" type while the start and end messages look for "Story". Story levels should get the timer, start message and results screen together.

Right now UIEndMessage checks `_gameManager.Timeline.levelDefinition.gameType` against `GameUtil.GameType.Story`, both when it picks which results screen to `Init` and when `EndSequence` picks which one to `Show`. UIStartMessage uses the same `GameUtil` enum. GameFlow decides whether to drive the HUD timer by checking `LevelDefinition.GameType.Clock`, and level select compares against yet another enum, `GameModePanel.GameType`. `LevelSelectController` already assigns `LevelDefinition.GameType.Story` to `_gameType`, so that is probably the enum the level definition uses. The separate copies are how a timed story level can show chaos text while the timer is keyed to a different value.

I'll make every caller compare against `LevelDefinition.GameType.Story`. Mapping or casting between the enums would keep the duplicates around and let them drift again. Both branches in UIEndMessage have to change together so `Init` and `Show` still agree. I still need to check whether any serialized level assets store numeric enum values that would shift. A test should load a story level and confirm it gets the chaos start text, the counting-down timer and the story results screen.